The hand-scanning methods in MenuPanel carry a stray "3" suffix: scanRoyalFlush3, scanFullHouse3 and scanFlush3. Nothing in the code explains what the suffix means, and it reads like a leftover variant. They should have plain names, and every call site and comment should match, so the scan chain is easier to follow and maintain.

Today several input handlers set bKlik, bMouse and eScan, then call scanRoyalFlush3. That method falls through to scanFullHouse3 in its else branch. scanFullHouse3 calls scanFlush3 when eScan is "1". The color-change path sets eScan to "0" and calls scanFullHouse3 directly. The card-display path also calls scanRoyalFlush3. It is unclear what the "3" suffix is meant to mean. I'm doing a pure rename, with no change to behavior.

I'm renaming the three method definitions in MenuPanel and updating every caller across the partial class files. That covers the four click handlers in this file, the card-display and color-change paths, and the comments that name scanFullHouse3. Nothing else should change: the order eScan is set before the scan, and the branches on eScan and lbGantiColok, stay as they are. Because these are partial classes, I need to check that no plain scanRoyalFlush, scanFullHouse or scanFlush already exists elsewhere in MenuPanel, since that would cause a duplicate-definition error. I also need to grep for any string-based calls such as Invoke or SendMessage that name the old methods. The build itself is the main check. A test would confirm that each handler still reaches the same scan result as before.